The SSO helper in the C++ dispatcher never reaches the single sign-on client. Its reflection handles for the client (plmsecssojclient.SecuritySSOJClientImpl) and the credential class (plmsecssobase.SSOCredential) are declared but never set. As a result, looking up, reading or setting credentials for an application does nothing, and SSO-backed services get no credentials. The helper should bind to the SSO client when it loads. If the client is not installed, it should keep doing nothing, never fail, and leave a trace saying why.

Today SSOUtilities holds static Method and Class fields: _credentialClass, _getCredentialApplicationID, the name and value getters and setters, the get/set authentication credential methods, _getAllCredentialsForApplication, and the _ssoClient instance. Nothing in the class assigns them, so they stay null. Public entry points such as getCredentialsForApplication start from a null result and have nothing to call, so they return nothing useful.

I'll add a static constructor that resolves both classes with Class.forName and looks up each method with its signature: no parameters for the getters, String for the setters, the credential class for setAuthenticationCredential, and two Strings for getAllCredentialsForApplication. It also creates the client with newInstance. I resolve by name rather than referencing the SSO types directly because the SSO client is probably optional. This follows how the transports and the CLR bridge environment are now located elsewhere in this work. Any exception is caught and, when _monitor traces at level 1, printed with its stack trace as "SSOUtilities initialization error". I should confirm that _monitor has a field initializer, since that runs before this constructor body.

One edge case is partial binding. Lookups run in order, so a failure part-way leaves the earlier fields set. In particular, _ssoClient is created before getAllCredentialsForApplication is looked up. The public methods probably need to check the specific handle they use, which needs a look. Tests should pin down two things. With the SSO assemblies present, the handles are non-null and credentials come back for an application and instance. Without them, the class loads without throwing, calls return null or do nothing, and the trace line appears.